Calling Set_Appserver to point at another host and port replaces the service channel, but the old channel is left open along with its factory, so every reconnect leaks a live connection. The previous channel should be shut down when it is replaced.

Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from a new ServiceWrapper. Whatever com held before is simply dropped. Its net.tcp session and the ChannelFactory behind it stay alive until something else tears them down, which probably means the server keeps a session open for each reconnect. I keep a reference to the old channel, create the new one, and only then abort the old one. That way com is never left pointing at a dead channel. I use Abort rather than Close because the old channel may already be faulted, and Close would throw in that case. The null check covers the first call, when there is nothing to release.

Aborting the channel still leaves the factory alive. I have ServiceWrapper hook the channel's Closed event and abort the factory there, so both go together. It is worth checking whether OnChannelFaulted is wired to the old channel and would react to this abort. A test should capture com before the reconnect, run a call through the new channel, and assert that the old channel's State is Closed.